Tweens always count unscaled time, so they keep running at full speed while the game is slowed or paused. Gameplay tweens should follow game time and respect time scaling, while tweens built for a pause-screen menu must still animate when time is stopped.

Right now every Tween counts unscaled time: the delay first, then the duration, handing the eased blend to SetValue and firing OnCompleted once at the end. That is fine for menus but wrong for gameplay, where a slowed or paused game should slow or freeze its tweens too. Switching everything to scaled time would break pause menus, because with time stopped their tweens would never advance. So I give each tween a per-instance `unscaled` bool beside `removed`. I set it when the tween is created while time is stopped, and the tick then uses unscaled or scaled delta based on it. This way callers need no new API.

The other files still need work. The constructors or the registration path must capture the time scale at creation, and the updater must pick the matching delta. A tween made mid-pause should keep unscaled time even after the game resumes. Tests should cover three cases. A tween made at normal scale must stall while paused. A tween made while paused must run during the pause. In both cases the final tick must still give exactly 1, or 0 for a kick.